When an export job sets RemoveDwg or RemoveLinks but not Clean, Revit links and DWG links still end up in the RVT copy. The removal flags should strip those links whether or not Clean runs. Users expect these flags to work on their own, so links must not leak into exported models.

The link-filtering stage will gain a step that drops link references when the removal flags are set, and that step probably finds links through their external file reference. Elements that carry only a reference, like the "Скан" element in the processor tests, already hint that this is how links are detected. The shared SampleModel helper builds a CADLinkType and a RevitLinkType with just a Name. To that lookup they would look like ordinary elements, so tests built on this model would not exercise the new removal at all. In real Revit, link types do carry a reference, so the fixture is less faithful than it should be.

I would rather fix the fixture than make the processor fall back on class names. I give "Подоснова.dwg" a CADLink reference to "/Подоснова.dwg" and "КЖ.rvt" a RevitLink reference to "/КЖ.rvt". Tests that use SampleModel may count or list links, so I still need to check whether their expectations change once both types carry a reference. The processor test should show that a job with no Clean but with both removal flags leaves neither "КЖ.rvt" nor "Скан" in the copy.